Option changes on the main menu's Options screen should hold across a restart even when the player quits the game while still on that screen, without pressing Back first. Settings a player has just chosen should never be silently dropped.

The menu test that checks options persist currently taps Gore, Low, drags Music and FX, then taps Back and waits before quitting, and the first run's output is checked for Gore showing as checked and Music reading 100. Because it always leaves through Back, it only covers the path where the player closes the screen properly. My guess is that settings are written out only when the Options screen closes, so quitting straight from it would probably lose them; I still need to check where the save happens and move it so each change is written when made or when the game shuts down.

I want the test to quit directly from the Options screen, with no Back and no extra frames. The first run should still show Gore as checked and Music at 100. That way it pins down the case that matters. I'll also reword the header comment to say options hold when the game quits on that screen and starts again.